The member names of several shared enums have no common style. ClockConfigMode mixes NotUsed with an all-caps DISABLED, OutputModeID has LVDS_FAST, and EditTargetType has a generic PLL. These should follow one consistent PascalCase convention, and every device family's code should be updated to match. The aim is readable, uniform names, with no change to how any device validates or configures outputs.

In the Si5332 output checks, three places filter outputs by ClockConfigMode.NotUsed. The first decides whether each of the Num_Of_Output_Muxes banks has any used output. The second gathers the used outputs of a bank to count distinct IO_Voltage values. The third applies the single-input-source rule to used outputs only. The logic is correct, and only the enum member name is being tidied. I am renaming NotUsed to Unused in this file. The filter conditions must stay exactly as they are: the same != comparison, the same grouping by Bank, and the same Distinct().Count() thresholds. Unused outputs must still never make a bank count as mixed-voltage or multi-source.

The other renames touch many files. DISABLED becomes Disabled in the Si535x output checks and the Si5332 power code, LVDS_FAST becomes LVDSFast, and EditTargetType.PLL becomes DSPLL in the plan-file target checks. Because member names change, every reference across the project has to move at once, or the build breaks. That includes the Si55xx Find_By_PLL filters and the Si538x reset and ZDB release code. One thing still needs a look: whether any enum names are persisted or parsed as text, for example in saved designs or plan files. If so, renaming the members alone would change the strings that get read or written. Tests should confirm that a bank with mixed voltages or sources among its used outputs is still flagged. They should also confirm that unused outputs are still ignored in both checks.